On Mono, a landscape page in a report printed or exported to an image comes out in portrait shape. Its page bitmap is tall and narrow, not wide. Landscape pages should come out landscape, as they do on Windows, so the output matches on both platforms.

In OnStartPage the page bitmap is sized straight from e.PageBounds scaled by m_fScale. Then m_bmpPage is created and set to 100 dpi. On Windows, PageBounds for a landscape page already has width greater than height. Mono seems to pass the portrait bounds even when PageSettings.Landscape is true. The bitmap then ends up tall, and the report drawn into it is clipped or squeezed. Rather than special-casing the runtime, I'll check the page itself. If e.PageSettings is non-null, Landscape is set and the height is greater than the width, I swap width and height before scaling. On Windows the bounds are already wide, so the check does nothing there, and portrait pages are never touched. A square page stays as it is.

A test should export a landscape report and check that the saved page image is wider than it is tall. It should also check that a portrait export keeps its orientation.